When a task is turned into a finished entry, the save data still keeps the task's old record as well as the new one. The same item then ends up saved twice, and after reloading it probably shows up both as a pending task and as a completed grid. Each task should be saved exactly once, under its current state.

The handler builds the completed TextBlock, walks up from the grid to the parent StackPanel and ScrollViewer, and finds the SavePanel in ListOfPanels whose name matches the ScrollViewer. It fills a SaveGrid with the text and colors and adds it to that panel's Grids. The panel's Tasks collection is never touched, so the SaveTask whose name equals textBox.Name stays there next to the new SaveGrid. That leftover record is the duplicate.

The fix is to remove that SaveTask from the same panel right after adding the SaveGrid. I look it up by name inside that panel only, so tasks in other panels are never searched. I break immediately after Remove, because changing a collection while a foreach is still enumerating it would throw. This also means only the first record with that name goes away. I assume names are unique per panel, but that needs a look. If no record matches, nothing is removed. A test should complete a task, save, and confirm the panel holds one SaveGrid and no SaveTask with that name. It should also check that other tasks in the panel are left untouched.